The requirement-checking method in Armada2526.CoreTypes tracks whether every requirement passes in a local named `flag1`. The name says nothing about what it holds, which makes the loop harder to read and review. Give it a descriptive name. This is a pure readability cleanup: results and explanation messages must stay exactly as they are.

The method sets `explanation` to "All requirements are met" and walks every `Requirement` in the collection. For a `RequirementAtColony` it resolves the colony at `pos` if needed. If there is no colony, or its `ControllingPlayer` is not `p`, it fails with one of two `StringDB.LOC` messages. Otherwise, as for any other requirement, a non-null message string also counts as a failure. The loop stops at the first failure and the method returns the boolean. The only unclear part is that this boolean is called `flag1`, although it really answers "are all requirements met so far".

I will rename it to `allMet` at its declaration, at the three places that set it false, in the break check, and in the return. I am deliberately not restructuring the loop into early returns: that would also be cleaner, but a rename alone carries no risk to behaviour. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should still pass. A check worth having confirms that the first failure's message wins and that the success text survives only when everything passes.